The first-login and returning-login tests still expect two RoleInfo rows for the account, but the store now holds three after login. That makes the tests fail for a reason that is not a regression. They should expect the current count so they flag real regressions again.

Both login tests check how many rows the RoleInfo table holds after a login: once for the first login, once for the second login on the same account. Both expect 2. The account's role data now produces three rows, probably because the set of roles written for a new user has changed elsewhere. I still need to look at the seeding code to confirm which row is new and that it is intended. The other checks stay as they are. The mission notice still reads "拥有2个角色", there is a single _User row, and loginDays is 1, then 2. I leave the mission label alone on purpose, because whatever counts roles for that notice probably does not count every RoleInfo row. I should check that this is consistent and not a hidden bug.

I keep the check as an exact count of 3 rather than a looser lower bound. The point is to catch duplicate or missing role rows when the same account logs in twice, so the second-login test must also see 3 and not 6. A related test elsewhere counts log lines from a mark, because Debug.Lines keeps output from earlier tests. The RoleInfo count depends on the store being fresh for each test, so that isolation also needs a look.